The session code that reads exploration and map state uses names that no longer match the model. Explored-map tiles share an enum name with layout tiles even though they mean "what the player has discovered". The floor of an elevator station and the start floor of a ladder location use different property names from the `Floor` used elsewhere. The pending sorcerer-trial offer names its fields in ways that hide what they hold. This makes the map-marker and trial code hard to read and easy to misuse. The session should use the clearer, consistent vocabulary and behave exactly as before.

This part of `WorldSession` reads several types that are being renamed around it. `ObserveLadders` and `MarkersFor` compare explored tiles against `TileKind.Unknown` by calling `ExploredFloor.TileAt` and `LayoutTileAt`. `MarkersFor` filters elevator stations on `BuildingFloor` and ladder locations on `StartFloor`. `ConfirmSorcererTrial` reads the stored offer through `Id` and `Master`. Each of these is the only thing tying this file to the old names. I want the names to change everywhere, not only in the model files, so this file has to follow.

The main confusion is the tile enum. An explored floor does not hold the real layout. It holds what the player has seen, and `Unknown` means "never observed". Sharing a type name with the generated layout invites comparing one against the other. The explored map should return `DiscoveredTile`, so every "has this been seen" check here compares with `DiscoveredTile.Unknown`. That covers the ladder check in `ObserveLadders` and, in `MarkersFor`, the hazard, remembered-creature and contractor-wall checks. The captured-Heather check that goes through `LayoutTileAt` also needs the new name. I should confirm that `LayoutTileAt` returns the discovered-tile type too and not the layout one. Otherwise that comparison would not compile, or would quietly mean something else.

For the floors, ladder pairs, stations and ground loot already expose a plain `Floor`. Elevator stations calling it `BuildingFloor` and `LadderLocation` calling it `StartFloor` is just inconsistent. I will rename both to `Floor`. `LadderLocation` is built positionally as (floor, position, destination) in `ObserveLadders` and in the fully-revealed branch of `MarkersFor`. A property rename does not touch those constructor calls. Equality is probably record-based, so `confirmedLadders.Contains` behaves the same, but I should check that. The elevator station's own floor is what `MarkersFor` filters on, so the filter keeps meaning "stations on this floor".

`TrialProposal` carries a single-use offer identifier and a stamp of the world state it was prepared against. `Id` and `Master` say little. `Token` and `Stamp` match the doc comment, which already talks about the "offer token" and whether "the stamp must still match". `ConfirmSorcererTrial` should keep reading and clearing `trialConfirmation` first and then comparing token and stamp. It should return null on any mismatch, in the same order as today. Only the field names change.

The other option is aliases: keep the old members as obsolete forwarders so this file could move later. I prefer a clean rename. These types are internal to the game logic, and leaving two names for one value defeats the point. Save data is the real risk. `SaveSnapshots` serialises sections such as `Elevators`, `Depth` and map knowledge with default PascalCase naming, so renaming a serialised property could change the JSON keys. Before settling this I need to check whether `ElevatorStation.BuildingFloor`, `LadderLocation.StartFloor` and the explored-tile storage are persisted under those names. If they are, they need to keep their JSON names or gain a read-side mapping, or old saves will lose elevator floors or ladder knowledge. `ExplorationStorageConverter` probably writes tiles as numbers, so the enum rename may be harmless there, but I should confirm it.

Tests should pin down that nothing observable changed. For a created world, `MarkersFor` should return the same ladders, elevators, hazards and contractor markers before and after exploration. A save written under the old naming should load with elevator and ladder knowledge intact. `ConfirmSorcererTrial` should still return null for a wrong token, a changed stamp, or a reused token.